If the touch joystick is disabled while a finger is still holding it, the player keeps moving as though the stick were still pushed. The touch stays flagged and the camera stays steered. Disabling a held joystick should release it completely, so the player and camera come to rest.

When the joystick is disabled, its OnDisable handler currently does two things: it stops its coroutines and clears correctJoystickStart. A finger that was dragging the stick gets no OnPointerUp after the object is deactivated. As a result, m_HorizontalVirtualAxis and m_VerticalVirtualAxis keep their last values, the static touched flag stays true, and cameraFollow.joystickPosition keeps the last offset. The player therefore keeps walking and the camera keeps being pushed. I could try to route this through OnPointerUp, but that handler probably does more than reset state. Doing the reset directly in OnDisable is simpler and covers every way the stick can be switched off. I'll zero both axes, set touched to false and clear joystickPosition. cameraFollow may be null, so that last step needs a guard.

A test should start from a training player, press the stick and drag it, then deactivate the joystick's GameObject. After running the engine for a second, it should assert three things: the player's position has not changed, touched is false, and CameraFollow.joystickPosition is Vector3.zero.